The methods that pause and resume the videos of the screen sitting under any popup have misleading names: CloneSchema, ComputeSchema, SetSchema and RevertSchema. None of them has anything to do with a schema. Anyone reading OnDeactivated, the pause-screen toggle or the theme-switch code cannot tell that these calls pause or resume video, or which ones go through the dispatcher. The methods should be renamed so each name says what it does and whether it marshals onto the UI thread. Callers in the other view-model files should use the new names, and behaviour should stay exactly as it is.

At present there are two pairs of methods. SetSchema asks the non-popup active view model to ResumeVideo, trying the GamesViewModelBase, FiltersViewModelBase and DiscoveryPageViewModel casts. RevertSchema makes the matching PauseVideo calls. CloneSchema and ComputeSchema each pass one of them to Threading.Invoke at DispatcherPriority.Input. CloneSchema maps to SetSchema, which resumes, and ComputeSchema maps to RevertSchema, which pauses. The pairing is not obvious from the names. OnDeactivated calls ComputeSchema, and the activation path calls CloneSchema. On Linux Wine, both calls are skipped unless startTime is more than 10 seconds old. Even the doc comment has to explain that SetSchema resumes and RevertSchema pauses.

The fix is a pure rename. I'll use ResumeScreenVideo and PauseScreenVideo for the direct versions, and ResumeScreenVideoOnUiThread and PauseScreenVideoOnUiThread for the dispatcher wrappers. Keeping the OnUiThread suffix matters because some callers already run on the dispatcher. The pause-screen toggle calls RevertSchema directly inside its own Input-priority dispatch, so it should call PauseScreenVideo. The theme-switch paths call ComputeSchema, so they become PauseScreenVideoOnUiThread. I could fold the wrappers into a single method with a flag, but that would change call sites beyond a rename and risk double-dispatching. Separate names keep the behaviour identical.

The things to keep identical are the Input dispatcher priority, the Wine 10-second guard around the calls in OnDeactivated and activation, and the fact that Music.Pause and Music.Resume stay outside that guard. The doc comment and the Wine comment in OnDeactivated should name the new methods. The cross-file callers need updating at the same time: the pause-screen toggle and the two theme-switch paths that follow PauseFiltersVideo. These are probably partial-class files of the same view model. I still need to search for any other uses, such as reflection or bindings by name, though private methods make that unlikely.

A rename brings no new behaviour, so the test value is in regression. Deactivating should still pause the underlying games, filters or discovery video, and reactivating should resume it. Under Wine within the first 10 seconds after startTime, neither call should run. Opening the pause screen should still pause the video before TogglePauseScreen runs.